Converting Y or Z parameters back to S parameters ignores the reference impedance that is passed in and always uses 50 ohms. A 75 ohm file's Y or Z data therefore does not round-trip to the S data it came from. Separately, converting a multi-port S set fails outright when the first key, in sorted order, is a lower-case series such as a DC entry with no upper-case counterpart. Both the two-port and the multi-port paths should convert to S at the impedance the caller gives, and a stray lower-case first series should not break the conversion.

In `CircuitManager.ConvertToPara`, the Y→S and Z→S branches hard-code 50 ohms. This happens in the multi-port matrix path, through `ConvertYParaToSMatrix` and `ConvertZParaToSMatrix`, and in the two-port path, through the `YParaCalculator` and `ZParaCalculator` constructors. The existing comments even note that conversion to Z or Y uses the impedance argument while conversion to S does not. Any reference other than 50 ohms therefore breaks the round trip. The fix is to pass `impedance` in those four places. Adding a separate override or a default parameter would only preserve an inconsistency that no caller wants.

The multi-port loop takes its sample count from `sender[ckeys.ElementAt(0).ToUpper()]`. In the list's order a key like "s0dc" sorts ahead of "S11", so it becomes the first key. Its upper-cased form, "S0DC", is not in the list, and the lookup throws. Indexing with the key exactly as given avoids that. A lower-case series is a copy of another series and probably has the same number of points, so the count does not change. I should still check that nothing else in that loop relies on the upper-cased first key.

For tests, the existing two-port round trip should also run at 75 ohms for both Y and Z, and come back to the original S matrix. A new three-port case should build a diagonal S matrix with 0.2 on the diagonal and add a lower-case "s0dc" copy of S11. The test should then check three things: Y22 equals 0.8/1.2/75, and converting Y back and converting Z back both return 0.2 on the diagonal at 75 ohms. This covers the impedance fix and the key lookup together.